The plugin's HTTP calls that show and hide the customer QR code store the service response in a local variable that is never read, so the build raises unused-variable warnings. The warnings should go away, and the calls should behave exactly as they do now.

Both the show and hide paths build a WebClient, set the JSON content type, and call UploadString against customer_qr_url plus "/api/qr/show" or "/api/qr/hide". They assign the result to resp, which nothing reads. Any failure is caught and only logged. I drop the assignment and leave the bare call. Reading or validating the response would change behaviour and is outside this cleanup. UploadString still blocks the calling thread until the service answers, and it still throws on HTTP errors into the same catch, so error handling does not change.

The same kind of noise turns up elsewhere, and I tidy it alongside. There are exception variables in catch clauses that are never used, an unused DateTime.Now local, and TimeSpan.FromSeconds(0) in the timer setup, which reads more plainly as TimeSpan.Zero. None of these should alter runtime behaviour. The check is that the project builds without those warnings and that show and hide still post to the same endpoints.